The property setters on this entity cast the incoming value to its own type before storing it, for example (String)value or (Int32)value. The value already has that type, so each cast does nothing. It only adds noise to about two dozen setters and makes the real pattern, which is to compare, store and mark as updated, harder to read. I want these setters cleaned up so they assign the value directly. Change detection, MarkUpdated calls and null handling must behave exactly as they do today.

Every setter in this class follows the same shape. It compares the backing field to the incoming value, and if they differ it stores the value and calls MarkUpdated. For the string properties such as m_Title, m_Description, m_Code and m_Email, the guard is "field is null or field does not equal value". For the value-typed fields m_Seqno, m_Licd, m_Createdate and m_LasteupdateDate, the guard is simply "field does not equal value". The store step always wraps value in an explicit cast to the field's type: Int32, String or DateTime.

The cause is clear once you look at what value is inside a property setter. It has the declared type of the property. The fields are assigned from these casts, and the casts name exactly the field types. So the properties are probably declared as Int32, String and DateTime to match, and each cast converts a type to itself. The compiler removes an identity conversion without any effect, so the casts are dead syntax. They are not a guard against anything.

I want to drop the casts rather than keep them for "explicitness". A cast in C# tells the reader that a conversion is happening or might fail, and here neither is true. Leaving them in suggests the property type and field type could differ, and they do not. The compiler also backs up the removal. If any property were actually declared with a different type, say a nullable Int32 or object, assigning value without the cast would stop compiling. It would not silently change behaviour. A clean build is therefore itself the proof that the types line up. I am not touching the comparison logic, the null checks or the MarkUpdated calls. The explanatory comments about unchanged values leaving the edit state alone also stay as they are.

For edge cases, null strings matter most. Casting null to String yields null, and assigning null directly yields null, so the result is identical. The guard already in front of the assignment is unchanged, including the case where the field is null. For the Int32 and DateTime fields there is no boxing or unboxing involved, because value is already the struct type, so removing the cast does not change the Equals comparison or the stored value either. The Seqno, Createdate, LasteupdateDate and Licd setters keep their single Equals guard exactly as before.

Nothing else in this file depends on the casts, so no other edits are needed here. Sibling entity classes in the same namespace may use the same redundant-cast pattern and could get the same cleanup. That still needs a look, and I am keeping this change limited to this class so the review stays trivial.

A test should pin down the behaviour I claim is preserved. Assigning a string property a value different from the current one stores it and marks the entity updated. Assigning the same non-null value leaves the state unmarked. Assigning null to a string property stores null. For Seqno, Licd and the two DateTime properties, assigning an equal value does not call MarkUpdated, and assigning a different one does and stores it. If such tests already exist, running them unchanged before and after is enough.